The About box's version label puts the program version after the localized aboutVersion text by plain concatenation. The resource text now has two placeholders, for the program version and the database version, so the label must fill both and show each value where the translation places it.

Today labelVersion gets String.Format(Resources.aboutVersion + " " + AssemblyVersion + ""). The resource string, the version and the separating space are joined and then used as the format string, with no arguments at all. The comment already warns that braces in the resource text would be read as format items. Now aboutVersion carries two of them, so the joined text has format items with nothing to fill them, and String.Format probably throws a FormatException when the About box opens. That would break showing the dialog entirely.

The fix is to use aboutVersion as the real format string and pass AssemblyVersion and DbVersionHandler.DbCurrentVersion as its two arguments. I update the comment so it records what the two items hold. labelDBVersion still concatenates aboutDBversion with the database version; I leave it as it is. The new forms test, which opens AboutBox over the running main window and asserts that it becomes visible, should catch any format error in this constructor.